The column-properties dialog for the report preview has two problems. First, whatever I change there (visibility, column order, sum columns) changes the preview's header menu immediately and stays that way even when I press Cancel or close the window. Only OK should keep the changes. Second, after I show a hidden column, the display order numbers come out wrong. With visible A and C and hidden B and D, showing D should give A, C, D, then B, numbered in that order. Instead a hidden column ends up numbered ahead of a visible one.

The dialog doesn't work on a copy. It keeps a reference to FormReportPreview.GridHeaderMenu in listDict, and its handlers set Checked, DisplayIndex and IsSumColumn directly on those DictMenu items. Nothing records the values the items had when the dialog opened, so a Cancel or a close with the window button has nothing to roll back. Deep-copying the items would mean changing how OK hands results back to the preview, and I'd rather not touch that. Instead, I capture each item's three values in the constructor as a small restore action. On FormClosed, if DialogResult is not OK, I run all of those actions. That covers Cancel, the close box and any other non-OK close. It only restores values on the existing items, which fits because the handlers change items in place and never add or remove them. I should still check that no other handler touches a property outside those three.

In the handler that shows a hidden column, the DisplayIndex renumbering runs over the old DataSource lists before they are rebuilt. In the example, visible A and C become 0 and 1, and hidden B and D become 2 and 3. Only then is D moved to the visible side. The result is visible A0, C1, D3 with hidden B2. The visible indices have a gap, and a hidden column sorts before a visible one. Whatever later reads DisplayIndex for column order probably picks that up.

The fix is to rebuild both lists first, ordered by DisplayIndex, and then renumber across the new visible list followed by the new hidden list. D still carries its old index, which is above every visible one, so it sorts to the end of the visible list. After renumbering, the order is A0, C1, D2, B3. That relies on visible indices always preceding hidden ones, and renumbering after the rebuild is what keeps that true. I should check whether the hide and move handlers have the same ordering mistake.

Tests should cover three things. Show a column and cancel, and Checked, DisplayIndex and IsSumColumn match their starting values. Do the same and press OK, and the changes stay. Show D from the A0 C1 / B2 D3 setup, and the indices come out contiguous as A0, C1, D2, B3, with D selected.